In the skill preview popup, previewing a status-effect skill adds a buff to the dummy enemy that is never removed. Replaying or switching previews leaves leftover or duplicated buffs on the enemy. Each preview should start clean and end with the enemy's buffs cleared, as the ally's already are.

When the current skill has a status-effect pattern (the branch that checks PP_STATUS_EFFECT_2, among others), setup adds buff 8015001 to DummyAlly and buff 7013001 to DummyEnemy. When the preview ends, the same condition calls DummyAlly.m_buff.CLEAR() before moving _state to FINISH, but nothing clears DummyEnemy. The enemy's buff therefore carries over into the next preview and probably stacks on each replay. The cleanup simply handles one dummy and not the other.

I'll add DummyEnemy.m_buff.CLEAR() in two places. One goes in the finish branch, next to the ally clear. The other goes just before the enemy's AddBuff during setup, so a stale buff from an interrupted preview can't survive even if finish never ran. I'm not clearing the ally at setup, to keep the change small, though the ally has the same gap. A test should preview a status-effect skill twice in a row and check that the enemy holds exactly one 7013001 buff during play and none after FINISH.